Several menu behaviours are broken. Every launch wipes saved progress, so coins and unlocks are lost between sessions. A second language manager copy briefly takes over as the shared instance, and once it is destroyed that instance is gone. On the level-select screen the "newest level" highlight only works in the first mission. A saved weapon index that the weapon list no longer has breaks the weapons screen. Sound-timed popups get stuck when sound is muted and may never reveal what follows them. All of this should work, and menu tests should cover it.

The most serious problem is in preloadingscene.Awake. It calls PlayerPrefs.DeleteAll before it checks Debug.isDebugBuild, so release builds also start from empty prefs on every launch. The wipe belongs only inside the debug branch. Once that moves, the test harness has to supply the "fresh install" itself, so the Game constructor should clear PlayerPrefs before beforeStart runs. After that, anything beforeStart saves behaves like data from an earlier run. The test starts a second Game whose beforeStart sets total_coins to 500, goes through consent and the preload wait, and checks that 500 is still there.

In Language_Changer_Manager.Awake, instance is assigned before the objCreated check. A duplicate therefore overwrites Instance and is then destroyed, leaving a dead reference. I'll move the assignment inside the first-copy branch so only the copy kept across scenes is ever Instance. The test adds a second manager, waits briefly, and asserts that Instance is still non-null.

In level_selection_locking, levels_unlocked is a running count across all missions, but b is the index inside the selected mission. Comparing them directly only matches in the first mission. The comparison needs an offset of mission_selected times mission_sel_locking.levels_in_mission. The test sets levels_unlocked to 33, opens mission_2, and expects level_3's Animation to be enabled. That value only fits if the mission numbering and levels_in_mission agree with it, which I still need to confirm.

For weapons, the fix is in the weapon screen code. I still need to check how it reads current_weapon and fall back to the first gun when the saved index is out of range. The test stores 4, opens weapons, expects gun_1 to be shown, and then continues with the existing purchase flow.

popup_scaling has two faults in its sound-dependent branch. First, it divides by sound_time, which stays zero when sound was muted at start, so the pop never progresses. Second, it sets the shared once flag when it spawns the effect, and once probably also controls whether next_obj gets shown, so the effect can block the follow-up. I'll add a separate effect_spawned flag, reset in the same place as once, and take the sound-timed path only when sound_time is above zero; otherwise the pop runs at normal speed. The test runs the popup both unmuted and muted with a 1-second clip. After 2 seconds it checks that next is active, that the scale is 1, and that one effect clone appeared when unmuted and none when muted.